The generic helpers that look up, remove and copy named variables in LauncherManager.Variables cast each list element to NamedVariable, even though their type parameter is already constrained to NamedVariable. The casts add noise and can trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

RemoveVariable, GetVariableImpl and CopyList each take a List<T> with the constraint where T : NamedVariable. Inside the loops each one casts the element to NamedVariable before reading Id or adding it to a List<NamedVariable>. The constraint already guarantees that T converts implicitly to NamedVariable. So the cast is redundant: it compiles to the same reference conversion and never fails. Reading Id on a T works directly through the constraint. GetVariableImpl returns a T where NamedVariable is declared, and CopyList adds a T to the destination list, and both compile without the cast.

I considered rewriting the helpers with LINQ or List.RemoveAll. That would change iteration and allocation behaviour for no gain, so I keep the index loops and only drop the casts. Edge cases are unchanged: null elements behave the same, and an empty list is unaffected. Existing tests that remove, get and copy variables by Id should still pass. A test should confirm that RemoveVariable stops after the first match and returns true, and that lookups for a missing id return null or false.